In the ZVT RDM command that sets the TKM string, the constructor builds its byte buffer in locals named tempA and tempB. Those names say nothing about which buffer holds the whole command and which holds the 06EA tag, so the framing is hard to read. The output bytes must stay exactly the same. This is part of a wider pass that replaces meaningless local names across the IO protocols.

The constructor of ZVTRDMSetTKMStringCommand works in a fixed order. It starts the outer buffer with SetTKMCommand. It then builds an inner buffer: the tag bytes 0x06 0xEA, a two-byte big-endian length of tkm, and the tkm content. Next it appends the inner buffer's own count as two big-endian bytes to the outer buffer, followed by the inner buffer. The result goes into tlvConatainer. The logic is right. The trouble is that tempA and tempB hide which length belongs to which layer. That ordering is exactly where a reader could confuse the TKM length with the "bytes to follow" length.

I'll rename tempA to tkmCommand and tempB to tkmTag, and leave every expression and comment as it is. I'm not restructuring it or pulling out a length-encoding helper. That would widen a rename into a behaviour risk, and the same kind of rename pass is happening in the MDB and checksum code. I'm also keeping the misspelled tlvConatainer, since it is probably a member used elsewhere. To check the change, a test should pass a known tkm array and compare the constructor's tlvConatainer with the exact bytes produced before the rename.